Several partial files of the generated question controllers each declare the same protected element fields, such as the buyer-side multiple-answer row and its choices repeater. This probably keeps the controllers from building. Each element field should be declared in exactly one place, and the initializers should keep working against it.

This partial file declares `_tblQuestionInnerContainerBuyerSideTrRowMultipleAnswer` (an `MVCViewTableRow`) and `_tblQuestionInnerContainerBuyerSideTrRowMultipleAnswerRptChoicesMultiple` (an `MVCViewRepeater`) just above `InitializeQuestionInnerContainerBuyerSideRowMultipleAnswerChoicesMultipleElement`. Other partial pieces of the generated controllers carry the same kind of declarations. For example, `MatrixChoiceQuestionSupplierControllerGenerated` has these two names as well, and the `MultipleChoiceQuestionSupplierEditControllerGenerated` pieces repeat their table and repeater fields. When two pieces of one partial class declare the same member, the class cannot compile. So I am dropping the field declarations from these hand-split pieces rather than deciding which copy to keep in each file. I still need to confirm that every name the initializers use is declared once somewhere in each class.

The summary comment about the outer row being set before the repeater stays in place. Without the fields it would document the initializer method instead, so it needs a look. A test should confirm that the controllers build and that the initializer still creates the repeater under the row only once.